The COM interop declarations for the ACPDFCREXTLib controls mark their type-library flags with bare numbers such as TypeLibType(4160), TypeLibType(2) and TypeLibType(4096). Elsewhere they are written as ((short)(4160)). A reader has to decode these by hand, and the doc comments restate the numbers to explain them. I'd like every such declaration across the interop files to state its flags by name, so the intent (dual, dispatchable, creatable) can be read directly. The flag values themselves must not change, because the interop behaviour has to stay exactly as it is.

Right now the interfaces IacPropCtrl, IacPropertiesDlg, IacStatusCtrl and IacThumbnailCtrl each carry TypeLibType(4160). The coclasses acBookmarkCtrl's class, acDocSettingsDlgClass, acFormatterClass, acGridUnitsDlgClass, acPropCtrlClass, acPropertiesDlgClass, acStatusCtrlClass and acThumbnailCtrlClass carry TypeLibType(2). The summary above IacPropCtrl has to say in prose that 4160 means the Dual and Dispatchable flags. That comment only exists because the number says nothing by itself. The same pattern appears in the event interfaces, which use 4096, and in another file that writes the value as a cast short.

The values break down cleanly. 4160 is 4096 plus 64, which is TypeLibTypeFlags.FDispatchable ORed with TypeLibTypeFlags.FDual. 2 is TypeLibTypeFlags.FCanCreate, and 4096 alone is FDispatchable. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the short one. So I can pass the enum expression directly, and the attribute's Value should come out as the same TypeLibTypeFlags value as before. I plan to replace every numeric form with the named flags. That covers the plain integers here, the 4096 on the event interfaces, and the ((short)(4160)) form in the other file, so the whole library reads the same way.

I considered other options. Keeping the numbers and writing a better comment beside each one still leaves the reader trusting the comment over the code, and the two can drift apart. Hex literals like 0x1040 are a little easier to decode but still opaque. Defining local constants would add names of our own when the framework already supplies the enum for exactly this purpose. The enum is the obvious choice.

The comments need care. The IacPropCtrl summary currently opens with "TypeLibType 4160 is the Dual and Dispatchable flags". Once the number is gone from the attribute, that sentence would point at nothing. I'll reword it to describe the flags themselves: they let calls go through the vtable or through IDispatch by DispId. The same applies to the 4096 comment on the pure-dispatch interface and the 4160 comment on IacCategory. The comment above the bookmark coclass about ComSourceInterfaces is unrelated and stays as it is.

There are two edge cases. First, the OR must produce exactly the original bits. FDispatchable | FDual gives 4160 and FCanCreate gives 2, so there is no drift. Second, each file needs System.Runtime.InteropServices in scope for TypeLibTypeFlags. The attributes already come from that namespace, and one of the other files visibly imports it, but I still need to check that every touched file has the using directive. It is also worth a look for any remaining numeric TypeLibType or TypeLibFunc usages in the files I haven't opened yet, so the cleanup is complete.

A useful test would use reflection. For each affected interface and class, it reads TypeLibTypeAttribute.Value and asserts 4160 for the dual interfaces, 2 for the creatable coclasses, and 4096 for the dispatch-only event interfaces. That pins down that this is a readability change only. Running the existing COM-hosting paths, such as creating acPropCtrlClass and hooking its events, would give further confidence that nothing at runtime has shifted.